The FAQ list screen places its entries in whatever order the data dictionary hands back its keys, so the questions can show up shuffled and in a different order from run to run or platform to platform. The list entries should always appear in their natural numbered order, so that "list2" comes before "list10".

Right now the controller walks `data.Keys` straight off the dictionary. For each key starting with "list", it fills the next slot in `listItems`/`listLabels` and records the key in `listItemKeys`. A hashtable-style collection makes no promise about key order, so slot positions follow hash order, not the numbering of the FAQ entries. I want to copy the keys into an array and sort them first. A plain ordinal or alphabetical sort would put "list10" before "list2". So I compare by length first and fall back to `string.CompareOrdinal` when lengths match. That gives natural numeric order for keys that share a prefix, without having to parse numbers out of the strings.

Non-"list" keys such as "title" are sorted in with the rest. They are still skipped by the `StartsWith` check, so their position does not matter. The file probably needs `using System;` for `Array`, which I still need to check. A test should give the data dictionary keys like list1, list2 and list10 in scrambled order and confirm the slots fill in numeric order.